The leaderboard test opens the leaderboard by sending `OnLeaderBoardButtonPressed` straight to the main menu. Nothing checks what happens to the menu's own leaderboard button while the board is up, and nothing checks how the player gets back. The test scene's leaderboard has no back button that returns to the menu.

The test should press the real leaderboard button and check that the button is switched off while the board is open. Pressing the board's back button should close the board and give the menu its buttons back. Without this, a player could be left on a dead menu and no test would catch it.

Today `LeaderboardListsTheBackendsGolfersAndARowOpensTheirProfile` calls `menu.SendMessage("OnLeaderBoardButtonPressed")`. That skips the button the player actually taps, so nothing observes the menu disabling its buttons. The scene builder's `Leaderboard` wires up the tabs, the course buttons, the weekly switch and the user info screen's back button. It has no back button to the menu, and the screen's `mainMenuManager` field is never set. A return path therefore can't run in the test, and the "buttons come back" half of the flow is untested.

In the scene builder I add a `BackButton` that calls `OnBackButtonPressed` on the leaderboard root. I also set `mainMenuManager` from the parent's `MainMenuManager`, which the screen probably needs so it can re-enable the menu.

In the test I keep the screen that `LoadMainMenu` returns. I build the real `LeaderboardButton` through `MenuScene.Button`, add a `BoxCollider` to it, and click it. I use the collider's `enabled` flag as the observable, on the assumption that the menu turns colliders off to block input. I should check that assumption against what `MainMenuManager` really toggles.

The test should pin down three things. The collider goes off right after the click. After the existing profile back-tap, tapping the board's `BackButton` makes the board inactive and turns the collider back on. No exceptions are raised along the way.

The order matters. The profile is closed first, so the board's back button is reached from the plain list and not from inside the user info screen.